Level 3 is meant to open with an intro cutscene, but in the headless host the cutscene never shows up. The level starts right away and the clock runs from the first frame. What we want: after pressing Play in the garage for that level, the intro plays first. While it plays, time is stopped and the HUD timer is not on screen. Pressing the cutscene's skip button on the HUD ends the cutscene, restores normal time and starts the level clock. This matters because without it the host cannot exercise the level's real opening flow or its skip path.

Right now the host builds Resources prefabs folder by folder. The `resourcePrefabs` table maps "Levels" to a LevelManager and "Guns" to nothing. For each JSON file in a folder it makes a GameObject and overwrites every listed component from the file with `JsonUtility.FromJsonOverwrite`. There is no "Cinematics" folder, so the cutscene prefab the level asks for does not exist. Nothing ties Level3's `LevelManager.GeneralProperty.forceCinematicIntro` to such a prefab either, and the level's start code presumably sees null and skips the intro. The HUD also has no wiring for `VehicleControlHUDController.cinematicSkipBtn`. `CinematicController.Cameras` has no array size, so even a loaded cutscene would have nothing to hold its camera.

My plan has a few parts. I register "Cinematics" with an Animator and a CinematicController. The HUD button gets the "CinematicSkip" holder path, and the Cameras array gets one entry. There is a catch with the Animator. It is an engine type, and its values in the file are asset values, like the clip length, that the cutscene timing depends on. Unity's JSON overwrite in this host is probably only dependable for the game's own serializable types. So I switch on `part.Assembly == GameAssembly`: the game's components keep `FromJsonOverwrite`, and engine parts go through Newtonsoft's `PopulateObject`, which fills members the way the imported asset holds them. I keep `FromJsonOverwrite` for the game types because their serialization rules are what the rest of the host assumes.

Next, the link from a level to its cutscene. Only Level3 has one, and the others leave the field empty. It is an optional reference from one Resources prefab to another, so I don't want to push it into each level's JSON or into the general folder table. I add a small table keyed "Levels/Level3:Component.field.field" with the target Resources path as its value. A `ResourcePart` step walks the path with reflection: public and non-public instance fields, with the component found by type name. It sets the last field to the loaded prefab.

The order matters. This step has to run after every `ResourcePrefabs` call so that both Levels/Level3 and Cinematics/Intro are in Resources. It also has to run before the created scene objects are activated. One edge case is `GeneralProperty` being a struct: `GetValue` would hand back a boxed copy and the set would be lost. I'll need to check that it is a class, or else write the copy back. A wrong field name in the table would surface as a null reference, which is fine for a fixed internal table.

The test should finish levels 0 and 1, go through the map to the third level, and press Play in the garage. After the transition wait, it should check that `CinematicController.Instance` exists and `Time.timeScale` is 0. After three more seconds, the timer still isn't on screen and the cutscene is still there. Clicking HUD/CinematicSkip/cinematicSkipBtn should clear the instance and set timeScale back to 1. Two seconds later the timer should read as running.